In the police chase behaviour, two of the integer fields used as one-shot guards have names that say nothing about what they guard. One stops the vehicle from blowing up more than once. The other makes the officer get out of the car only once. Anyone reading or changing the chase or blast logic has to trace every use to see what they mean. They should get descriptive names, and runtime behaviour must not change.

The class declares three ints in one line: ik, nofollow and ink. ik is checked and set to 1 at the top of carblast(), so the fire, the wheel detaching and the rest of the blast only happen the first time. ink sits in the chase branch of the update logic. When the distance test reaches the else-if and the distance is at least 5 units, and ink is still 0, the code sets ink to 1 and calls intoit(). That is the one-time get-out-of-car path. The comments already describe these roles, which shows the names alone don't carry the meaning. I'll rename ik to blasted and ink to gotout, matching what each flag records. nofollow stays as it is, because it already reads clearly.

Converting these to bools would be more idiomatic. But it would touch every comparison and assignment, and it would change how the fields look if anything else depends on their type, so I'm keeping the ints and only renaming. Both fields are private by default, so nothing outside the class should reference them. Still, I want a project-wide search to confirm nothing uses the old names through reflection or SendMessage-style strings. Being private and non-serialized, they shouldn't hold serialized Inspector data either. The explanatory comment that mentions ink must be updated to say gotout. A test should check that carblast() still fires only once and that intoit() runs at most once during a chase.